Opening a level in the editor builds whatever object types the chosen file names, not just level data. Level files get passed around, so a file that doesn't hold a level should be refused while it is being read, before any foreign object is built. The file should also be closed even when reading or writing fails, rather than left open.

Today the open handler reads the chosen file with a plain `BinaryFormatter` and casts the result to `Level`. The formatter builds every type the stream names before the cast runs. A file holding some other object, for example a `System.Version`, is fully built and only then rejected by an `InvalidCastException`. I want the type check during deserialization, so I'm setting `formatter.Binder` to a binder in `Telveza.Utilities` that resolves only level types. Checking the result type after `Deserialize` is the obvious alternative, but it comes too late because construction has already happened. The binder's exact allow-list still needs a look so that every type a `Level` graph actually contains still resolves. Both the open and save paths call `Close` only on success, so an exception leaves the stream open. I'm wrapping both in `using` blocks.

The test writes a `Version` into a temp `.level` file. It then drives the real open dialog with a timer that fills in the path and clicks Open, and invokes the menu handler through reflection. Reflection wraps the error, so the test asserts a `TargetInvocationException` whose inner exception is a `SerializationException`. That type pins the rejection to the binder rather than to the later cast, which would throw `InvalidCastException`.